The validation code in our view models names its Regex locals as if they were booleans. In the contact check they are `isValidEmail` and `isValidPhone`, which reads like a result, not a pattern. Elsewhere the names are vague, such as `validateGuidRegex1` for password checks. Rename these locals so each name says what the pattern does. The behaviour must stay exactly the same, and the same pattern should read the same way across view models.

In `IsContactValid` the two locals `isValidEmail` and `isValidPhone` hold Regex objects, but the `is` prefix makes a reader expect a bool. Calls like `!isValidEmail.IsMatch(Email)` then read awkwardly. The same email pattern sits in another view model under the same misleading name. Its password checks use `validateGuidRegex` through `validateGuidRegex3`, which have nothing to do with GUIDs. I'm renaming these to `validateEmailRegex` and `validatePhoneRegex` here, and using the same email name in the other view model so the shared pattern is recognisable. I'm keeping the pattern strings themselves byte-for-byte. I'm not pulling them out into a shared static field. That would be a reasonable next step, but it widens the change beyond naming.

Nothing should change at runtime. The email regex, the ten-digit phone pattern `^[0-9]{10}$`, the `IsNullOrEmpty` guards and the error messages and flags all stay as they are. I need to catch every use of each renamed local in the method, or it won't compile. The existing comment about the numeric keyboard still fits the phone regex. A test should show that valid and invalid emails, and phones with fewer or more than ten digits or with non-digits, give the same true/false and error visibility as before.